In boundary mode, the crossing selection made for each boundary polyline overwrites the stored boundary selection result. The later processing step then checks and reads the last crossing selection instead of the boundary selection. If the last polygon crosses nothing, processing can be skipped entirely. The boundary selection result should survive the per-boundary crossing selections, and the comment describing this step should be corrected to match.

Right now, inside the loop over boundary polylines, each call to ed.SelectCrossingPolygon(pLine, sfSRF) is assigned back to psr. After the loops, the block that checks psr.Status == PromptStatus.OK and reads psr.Value therefore sees whatever the final crossing call returned, not the boundary selection. The existing comment even describes this as intended ("psr holds the result of the last crossing selection"). That makes the outcome depend on the order of the polylines. A final crossing with no hits turns a valid boundary run into a no-op, even though ObjectIdCrossing has already collected ids from earlier polygons. The same pattern appears in a second, near-identical block further down, so both places need the fix.

I'll store each crossing result in a local crossResult scoped to that iteration and leave psr alone. I prefer this to re-running the boundary selection afterward or caching its value separately, because the crossing results are only used right there to fill ssCrossin. The comment above the status check gets rewritten to say that psr holds the boundary selection. A test should use several boundaries where the last one crosses nothing and confirm that the ids from ObjectIdCrossing are still processed.